The voice search breaks when the text, language or gender value contains characters such as & or #. Those characters currently end or split the query string, so the wrong search gets sent. Each value should reach the server intact, whatever characters it contains.

SearchVoiceJson builds its URL by joining UseEndPoint, voiceSearch and a query string. It puts gender, language and text in as raw strings, and the existing comment says outright that nothing is encoded. So an & inside the text starts a new parameter, and a # cuts off everything after it as a fragment. Spaces and non-ASCII text probably arrive mangled too. The fix is to encode each value on its own before joining it in. I keep the parameter names and the & separators as literals so the structure doesn't change. Encoding the whole assembled URL would be wrong, because it would escape the separators as well.

I'm using WebUtility.UrlEncode because it works without System.Web. I still need to check that System.Net is imported in this file. Empty strings, which are the defaults for language and text, encode to empty, so default calls build the same URL as before. A null argument probably comes back as null and then joins in as nothing. One thing to watch: UrlEncode turns spaces into +. Servers usually accept that in a query, but I can't confirm it for this one. A test should check that text containing &, #, spaces and accented characters ends up as a single, correctly escaped text value.